The MultiComponentCalc user control lays out badly when hosted. Its second table column sizes itself from its contents, and the whole control rescales with the font. The control ends up at an unpredictable width and can look squeezed or overgrown in the host window. It should keep a fixed, predictable width whatever the host's font settings are.

Today tableLayoutPanel1 has two columns, both with a default ColumnStyle, so the second column (panel2 goes there, at row 1) takes its width from whatever it holds. The panel itself is set to AutoSizeMode.GrowAndShrink, and UserControl1 has AutoSize and AutoScroll set, so any change in content ripples out to the control's overall size. On top of that, UserControl1 uses AutoScaleMode.Font against AutoScaleDimensions of 6 by 13. When the host's font differs, the designer-placed child controls get rescaled, and the absolute layout no longer matches what the designer produced.

I'll give the second column an Absolute size of 742 and switch AutoScaleMode to None, so the layout keeps its designer size. I'm leaving the first column as it is. Another option is Percent sizing, but inside a GrowAndShrink panel there is no fixed parent width for it to share out, so an absolute width is the predictable choice. The catch is that nothing rescales any more on a larger font or DPI, so text could clip. AutoScroll stays on to absorb overflow. To check it, I'd host the control under a different font and confirm the column width and the control size stay the same.